The two active-ate question download methods let callers leave out whether old questions should be removed. That hides the choice at each call site, and it is easy to get the wrong behavior without noticing. Every caller should have to state the choice explicitly.

Right now the interface declares DownloadActiveAteQuestions and DownloadActiveAteQuestionsEnd with removeOldQs defaulting to false. The login flow in the view model calls both with only the member reference, so it silently gets the full question list. A reader can't tell from the call whether that's intended or whether the caller forgot about the newer-questions-only mode described in the doc comment. I'll drop the default on both interface methods so removeOldQs is a required argument. I'm choosing that over adding overloads, which would keep the ambiguity.

Once the default is gone, every existing call that omits the flag stops compiling. I'll update the login sequence to pass false explicitly, which keeps today's behavior. Other callers and the implementing class probably need a look too, in case they repeat the default. A test should confirm the login path still requests the full list, meaning removeOldQs is false for both downloads.